The cluster screen's render code is harder to read than it needs to be. Where a tab's usage object changes, the tab's arrangement is held in a variable called "expansion", which suggests a different concept from what it is. The hand-written render tree code for the main window frame, the editor area and the version hint wraps nearly every parameter in redundant object and type casts. I want this tidied so names match what they hold and the render code reads plainly, with exactly the same behaviour, parameters and sequence numbers as today.

Where the usage object has changed, the screen matches `tab.Arrangement` into a pattern variable named `expansion`, calls `Join(tab.Usage)` on it and returns, so the list redraw does the drawing and `Draw` is skipped. The logic is fine. The name is not: everything around it, including the comment just above, talks about the arrangement, and someone reading "expansion" would look for an expansion type that has nothing to do with this path. I am renaming the variable to `arrangement`. It is local to that `if`, so nothing else depends on it.

The larger part is the render tree code. Each `AddComponentParameter` call takes its value as an object. Casting the argument to `(object)` first therefore changes nothing. Inside the `RuntimeHelpers.TypeCheck<T>` calls, the extra casts such as `(string)(Scope)`, `(bool)(true)` or `(EditorWorkspace<ClusterTab>)(_editor)` only restate the generic argument. The explicit type argument already fixes the type that `TypeCheck` checks, so those casts are just noise around the values. I am dropping both layers and keeping the `TypeCheck` wrappers, which are the part that actually guards the parameter types.

Two places need care. The `CanClose` parameter is built from a method group, and a method group cannot turn into object by itself. The `new Func<IReadOnlyList<ClusterTab>, Task<bool>>(CanCloseAsync)` therefore stays, and only the outer object cast goes. The `Hint` text comes from the `Text` indexer, which yields a localized value rather than a plain string. I keep its `(string)` conversion so the value passed to `TypeCheck<string>` is explicitly a string. The slot fields passed as `ToolbarStart`, `Banner`, `Editor`, `StatusBar` and `ChildContent` lose only their object casts.

I leave the sequence numbers alone. That includes the `Notices` parameter at 14 coming before the reference capture at 13. Renumbering would change how the renderer diffs frames, and that is not the goal here. The `SplashHold` block under `_opening`, the `_frame` capture and the `EditorArea` branch under `!_editor.IsEmpty` keep their structure.

The same kind of cleanup probably fits the other parts of this partial class and its neighbours. Pattern variables named after the wrong thing, such as `closing` for the discard state, `close`/`closed` for the tab and chart being removed, and `dialog` for the forwarding state, should become `discarding`, `tab`/`chart` and `forwarding`. A few method names should say what they do: `DrawMetricsAsync`, `ReadTheTimelineAsync`. Bare numbers in localized messages should refer to the constants they mirror: `DashboardChecks` limits and `ClusterTopologyDrawing.Kinds`. The `AsyncTask` alias in `SamplesOfThePage` is no longer worth keeping. In the timeline, the height floor currently uses `TheLeastWidth` while its comment talks about a height minimum. That one needs a closer look than a rename, because it is a value and not just a name. Each of these needs to compile on its own before I trust the set.

Since nothing should behave differently, the tests to rely on are the existing rendering tests for the cluster screen. When the screen is opening, the frame should still receive the same scope, tool windows, product, logo path, version and slots. With a non-empty editor, the editor area should still get the workspace, panel and close check. When a tab's usage object is replaced, the arrangement should be joined and `Draw` not called a second time. If a test pins the rendered frames, those frames should come out identical. That is the clearest sign that removing the casts changed nothing.